When a global CFDI invoice is cancelled, the sales it covered stay marked as billed. They never show up again among the sales available for a new global invoice, so they can't be re-invoiced. Cancelling a global should return its sales to the unbilled pool.

In the cancellation path, after the PAC confirms, the service sets doc.Mensaje to "Cancelado" plus a timestamp and the acuse date when there is one. It then calls _cfdi.Actualizar(doc) and returns. A global invoice also leaves marker rows in cfdi_documentos, one per sale, sharing the global's uuid with estado 'global'. Those markers are probably what VentasParaGlobal uses to exclude already-billed sales, and nothing touches them on cancel. So the sales stay locked.

I'll delete the markers right after updating the document. This applies only when doc.Tipo is "G" and doc.VentaId is null, so only the global header triggers it and never a per-sale invoice. The delete filters on uuid and estado = 'global', which leaves the cancelled header in place for the record. It needs a method on the repository, the service and the interface. The test cancels the global and expects VentasParaGlobal to return its two sales again.